The turnover report drops data once the source has more than 100000 records. Only the final chunk ends up bound to the report, so a large export (for example 250000 rows) shows only the last 50000. The report must contain every record, whatever the size.

Right now the source goes through Compressor.SplitIntoChunks with a chunk size of 100000. The loop then walks the chunks and on each pass replaces base.DataSource with the current chunk. Each assignment overwrites the previous one, so once the loop ends the report is bound only to the last chunk. When there are 100000 records or fewer there is a single chunk, which is probably why nobody has noticed.

My fix is to create one list before the loop, append each chunk to it with AddRange, and bind that list. Binding `source` directly would also work, but keeping the chunked pass leaves the existing structure and comment intact. Inside the loop DataSource is still set to the same list on each pass, and I leave that as it is. A test should build a source with more than 100000 rows, for example 250000, and check that the bound DataSource holds all of them, in their original order. It should also cover an empty source.